After the move of the shared LC2/LC4 libraries to the GeoNet names and their updated APIs, the LC2 HTTP controller no longer fits them. It has to build and behave as before against the new signatures. Status reads, reading queries, ID and baud-rate commands and the array-data import should act exactly as they do today. There is also a wrong report to fix: when the data logger has log intervals enabled, the logging type should be reported as the table-based interval type, because that is what the logger is actually using.

Right now, when the controller builds the logger settings DTO, it reads `GetDataLoggerStatus()` and copies the scan interval into `SingleIntervalSeconds`. It then sets `LogInterval.Type` to `LogIntervalType.Logarithmic` when `status.LogIntervalsEnabled` is true, and to `Single` otherwise. Enabled log intervals on the LC2 mean a table of intervals, not a logarithmic schedule. So the value should be `LogIntervalType.Table`. The `Single` branch stays as it is. Only the enabled case changes. Any client that keys off the type will now see the table type for loggers that use interval tables.

Most of the rest comes from changed library signatures. `_readingRepository.GetReadingsList<LC2DataReading>` now takes one more argument after the date range. `LC2Proxy`'s constructor takes a fourth argument after the baud rate. `LC2ArrayData`'s constructor takes one more argument after the sensor count. I don't want this controller to take on any new behaviour from those parameters. I'll pass the neutral values: `false` for the repository flag, and `null` for the proxy and array-data arguments. Before I settle on that, I still need to look at what each new parameter means, so I can confirm these values really reproduce the old behaviour.

I could thread real values through instead, for example a host-specific object for the proxy and array-data parameters. That would reach into the host repository and probably into the DTOs, and nothing in this task asks for it. The LC4 controller does the same kind of thing with its constructor: it passes `false` and `Guid.Empty` to `GarveVioLC4Proxy` rather than wiring in something new. Keeping the two controllers consistent makes the library switch easier to review.

The proxy is built in four places: `PutClearId`, `PutSetId`, and both paths of the baud-rate change. One of those is the wake-up after a no-echo baud change, which calls `LC2IsAsleep` and `VerifyAwake(-1)`. All four should take the same `null` so none of them drifts. In the baud-rate path, the first proxy still uses `oldRate` and the wake-up proxy still uses `hostInfo.BaudRate`. The import loop that parses lines with `LC2Listener.DateFormat`, `TimeFormat` and `LC2HasId` keeps those arguments; only the trailing `null` is new. If the new array-data parameter affects how timestamps are read, `null` has to mean "no adjustment". Otherwise imported readings would shift before `BackConvert`, so that is worth confirming. The readings query still converts `startDate` to UTC and still uses `DateTime.MaxValue` as the end.

Other things may need to change in step. Anything that switches on `LogIntervalType`, on the client side or when writing settings back to the logger, should handle `Table` the same way it handled the enabled case before. It would be worth searching for remaining uses of `Logarithmic` to see whether anything still produces or expects it. The renamed namespaces and repository interfaces in the other files have to line up with the `using` directives here.

For tests, I'd pin down that a status with `LogIntervalsEnabled` set maps to `LogIntervalType.Table`, and that one without it maps to `Single`, with `SingleIntervalSeconds` taken from `ScanInterval` in both cases. A test on the readings endpoint should check that the repository gets the UTC start date, `DateTime.MaxValue`, and `false`. A parse test on a known array-data line should check that the readings come out with the same timestamps and values as before.